In the car selection screen, the method that reads each car's lock status from PlayerPrefs is named as if it saves data. That misleads anyone reading Start or the store-panel code into thinking progress is written at those points. The name, and the doc comment on the lock array that refers to it, should say it loads. Behaviour must not change.

Today saveGameData only reads PlayerPrefs. It fills iconOnOff entries 1 through 3 from the "car1" style keys, and a missing key reads as 0, which means locked. It never writes anything. Start calls it right after reading the "Coin" total, and the store-panel path calls it again after hiding storePanel, before it checks iconOnOff[carNumber] to decide on the lock icon. A reader sees "save" at those call sites and probably wonders whether lock state gets persisted there. So I am renaming it to loadGameData and keeping the body as is. I also need to update the summary comment on iconOnOff that names the method.

The rename is just an identifier. Both call sites and the comment change together, and nothing else moves. The method is private (no access modifier), so references from other classes are unlikely. I will still search the project to confirm none exist. No test should see a difference: the lock icon state and the coin display after Start and after closing the store should stay the same.

In the same pass, I am tidying unclear local names elsewhere. player_name holding a car number becomes carNumber, the component locals in GamePlay get names matching their components, and uicheck becomes controller. All of these are renames with no logic change.